On the mechanical control commissioning with load page, an attachment such as the attached copy of a waveform cannot be taken back once it is added. Its file stays in the data model and its green tick stays lit. Users need to remove a wrong or outdated attachment so the model and the page agree. This also needs fixed identifiers, such as the customer confirmation report name, to be treated as constants rather than per-instance values.

Today the page can show or hide an attachment control, for example cellBypassAttachCopyOfWave, based on the selection in its linked combobox. An AutoTickLabelPictureBoxOnlineControl can turn its green tick on, but nothing on the page undoes an attachment. The stored data stays in the model under the control's LinkedParameterName. I want one private helper that takes the attachment control and does two things. It sends "ClearDataInModel" with that parameter name through HmiPresenter.SetInfo, and then sets EnableGreenTick to false. Clearing only the tick would leave stale data that still gets saved or reported. Clearing only the model would leave the page showing a tick for nothing. Putting both steps in one helper keeps every attachment control consistent. I still need to check where the remove action is raised and hook each attachment control to it.

In the same pass I am turning CustomersConfirmation into a constant, since it is a fixed name. C# does not allow a constant to be read through `this.`, so the two uses in the print path, for ShowSaveFileDialog and PrintReport, drop that prefix. Their behaviour stays the same. Edge cases: the presenter call uses `?.`, so if HmiPresenter is null the tick is still cleared while the model is left alone. The helper does not guard against a null control, so callers must pass a real one. A test should check that removing an attachment sends ClearDataInModel with the exact LinkedParameterName and turns the tick off.